The ad handler has two small readability problems. The Chartboost rewarded-video callback takes parameters with meaningless placeholder names, and the tablet check carries redundant casts. I want both tidied so the code reads clearly, with no change to behaviour.

The rewarded-video handler, HandledidCompleteRewardedVideo, takes a CBLocation and an int named arg1 and arg2. Those names say nothing. The doc comment already states that the handler fires whatever the location or reward amount, so I name them location and reward to match. The body ignores both and just calls OnV4VCWatched, so the rename cannot change what it does. Because the signature keeps its types and order, whatever subscribes the handler should still bind to it.

In isTablet, each screen dimension is cast to float before being divided by UnityEngine.Screen.dpi. Screen.dpi is already a float, so the int height or width is promoted and the division is floating-point either way. The casts do nothing, and I drop them. The comment about a dpi of 0 dividing to infinity and returning true still holds, because the division stays floating-point. A quick check that a 720x1280 screen at 320 dpi still comes out as not a tablet would pin this down.